Across the script bindings, every native method that reads its JavaScript arguments goes through conversion helpers with opaque three-letter names. Nothing in those names says that one yields a string, one an int and one a bool. Reading or reviewing a binding means looking up the helper each time. The cost is highest where the conversion picks which overload of a native method gets called. I want these conversions to have descriptive names at every call site, including the session, access-token, app-package, mail, SMS, cache and Excel bindings. Behaviour must stay exactly the same.

Today each binding method takes a JsInstance[] and converts its elements with `him()` for strings, `hii()` for ints and `hik()` for booleans. Examples are the session setters, StoreAccessToken, CreateAccessToken, GetAuthorizeParams, SendBadRequestJson, GetAppPackage, RegisterFrameWithOptions, GetSysParam and GetBillCode. Other arguments are cast with `as Bindings.HashObject` or `as Bindings.RequestWrapper`. The code is correct, but the names carry no meaning. The comment above the StoreAccessToken call makes this plain: it has to list "him, hii, hik, GetHash" to explain that the chosen conversions decide which `ndl` overload binds.

What I need is for the conversion to be readable at the call site. I'm renaming the helpers to `ToStringValue()`, `ToInt32()` and `AsBoolean()`. These mirror the .NET conventions a reader already knows, and they state the result type. I'm keeping them as instance methods on the argument, not switching to casts or a static converter. That keeps each line the same shape, so the change stays a mechanical rename and adds nothing new to review. The helpers are probably declared on JsInstance in the engine, so their declarations have to be renamed as well. Every other caller then has to follow, including the SendMail constructor, the message-service SMS and template bindings, the cache-access getters and setters, and the Excel column-type helpers. Other files I haven't opened yet probably use these helpers too, so I'll search the whole solution for all three old names before I call this done.

Because overload resolution depends on the static type each conversion returns, the return types must not change. `ToStringValue` must still return string, `ToInt32` int and `AsBoolean` bool. If any of them returned something like object or a nullable, a call such as `Context().StoreAccessToken(m, s, l.GetHash(), n, o)` or `CreateAccessToken(..., o, p)` could quietly bind a different overload. The renamed methods should be thin: the same bodies under new names, with no change in how null or undefined arguments are coerced.

There is one edge case worth keeping. In the first method, which resolves the owner and then calls `e[0].him()` and discards the result, I'll keep the call as `e[0].ToStringValue();` rather than dropping it. Removing it could change behaviour if the conversion has side effects, such as running a script-side toString, or throwing when the argument is missing. The GetSysParam and GetBillCode branches also compare the converted string against `GetSetting().Name`. That comparison depends on the string form staying identical.

I'll update the overload comment so it names ToStringValue, ToInt32, AsBoolean and GetHash, and doesn't point at names that no longer exist. I'm leaving other unclear helpers alone, such as `gyn`, `hly` and the long IntClass factory. They are wrapping results rather than converting arguments, and folding them in would widen a change that should stay easy to verify by reading.

For tests, the main check is that the solution compiles with none of the old names left. Beyond that, tests should pin down that the results match what the old helpers produced: string, int and bool arguments reach the native methods with the same values. Overload binding should also hold, with StoreAccessToken and CreateAccessToken still calling the same context methods. A cache round trip through SetStringForSeconds and GetString, and a SetInt followed by GetInt, would cover the converted values end to end.